Coins the magnet catches are pulled to the spot where the coin itself was caught, so they barely move and the magnet feels broken. They should fly to where the player stood at the moment of the catch and be collected there. Every coin pickup should also always show its effect.

Right now the comment in Update says a magnet-caught coin is pulled to where it was caught, and the code that sets `useAbsorb` when `isMagnet` is true follows that. The catch position is the coin's own position, so the absorb target is the coin itself and nothing visibly happens until the player runs into it. The fix is to record the player's position when the magnet catches the coin and use that as the target. The player can still touch the coin first and collect it on contact. Whatever sets `isMagnet` probably needs to pass or capture that position, which likely lives in the magnet trigger code and still needs a look. I'll update the comment to match.

On collection, the Coin case wraps `Instantiate(effect, …)` in a null check. That hides a coin prefab with no effect assigned. Every coin should have one, so I'm dropping the guard and letting a missing effect fail loudly. I need to check that all coin prefabs assign `effect`. A test should confirm that a caught coin ends up at the player's catch-time position, not its own, and that each coin pickup spawns the effect.